The burn calculation reports the wrong ignition timing. When the ignition trace crosses the threshold after its top, the timing should be the crank angle at that crossing sample, corrected for BDC. It currently comes from a different value, so the timing is off.

The search walks the ignition trace by index h. Once it has found the top and the trace reaches m_dThresholdE, it sets fIgnTiming, flags bFoundTiming and breaks. The crossing is greater-or-equal in one branch and less-or-equal in the other. In both branches the timing is fValue - fBdcAdj. fValue is computed earlier and does not depend on h, so it is probably not the angle of the crossing sample. The reported timing therefore does not follow where the crossing actually happens.

The fix is to read the angle at the crossing sample from m_tqca.Data[0][h], add iStepsPerRev, and subtract fBdcAdj as before. My guess is that the revolution offset puts the angle in the same frame that fValue used, but I still need to confirm how the angle data wraps here. Both branches need the same change. A test should feed a trace with a known crossing index, once for each polarity. It should check that the timing equals the angle at that index plus iStepsPerRev minus fBdcAdj.